The connector component's shared camera/user stream state can be touched at the same time from the timer's background thread and from the solve and connect/disconnect paths on the UI thread. This can interleave or corrupt the position messages sent to the broker. Calls that touch that state should never overlap, so publishing stays consistent.

The component keeps a single StreamUser instance. Several paths build and publish from it. SolveInstance calls PublishCameraPosition(true). OnConnect calls CreateUserConnectStream. DisconnectMQ calls CreateUserDisconnectSteam. OnTimeUp, raised by a System.Timers.Timer, calls PublishCameraPosition(). The timer elapses on a thread-pool thread, so it can run while the UI thread is in a solve or a connect/disconnect. Stopping the timer in DisconnectMQ does not prevent an elapsed handler that is already running from overlapping the disconnect message. The user object can therefore be mutated by two threads at once.

I'll add a private readonly lock object next to user and wrap each of those four calls in it. I'm not locking inside each helper: the call sites are the clear entry points, and a per-call-site lock matches the same pattern in the sibling MQTT component, which uses mSendLock the same way. timer.Start, timer.Stop, UpdateDisplay and connector.DisconnectRabbitMQ stay outside the lock so it stays short. The helpers probably don't call each other, so re-entrancy shouldn't matter, but I should check. A test should fire the timer handler concurrently with connect, solve and disconnect, and check that each published message comes out whole and in order.